The ad network controller is hard to read and maintain. Local variables and parameters carry single-letter or cryptic names such as `h`, `a`, `e`, `c` and `ny`, so a reader has to trace each one back to learn what it holds. A couple of JSON flag reads also wrap an already-boolean value in a redundant `(bool)` cast. I want these spots cleaned up so the intent is obvious at a glance: descriptive names and no noise casts. Behaviour must stay exactly the same, since this code decides which ad network loads and shows.

Today `getLoadStatus` takes a parameter named `h` and compares it against network identifiers like "admob", "heyzap", "unity_ads" and the three appnext variants. Nothing about `h` says it is a network name, and the comment above it ("base check vline") doesn't help either. When the interstitial networks list is initialised, each entry is pulled into a local `a`, passed to `InitTo` and checked for "appnext". In the config parsing code, the other-games loop uses `e` for a bundle id and the banner loop uses `c` for a banner bundle id. In the weight setup, `ny` holds the integer weight for a network `ne`. Each name forces the reader to look at how the variable is used before they know what it means.

There is no functional bug here. The need is readability, because this class mixes many networks and config keys and is easy to misread. I'm renaming `h` to `network` and the loop's `a` to `network`. Then `e` becomes `appBundle`, `c` becomes `bannerBundle`, and `ny` becomes `weight`. These names match what the surrounding fields already say: `otherAppBundle`, `otherAppBannerBundle` and `networks_weight`. The new code reads naturally against them.

The other cleanup is the casts on `data["ft"].AsBool` and `data["gstat"].AsBool`. `AsBool` already yields a bool, so `(bool)` does nothing, and the extra parentheses around the `ft` check are noise too. Dropping them keeps the exact same boolean. I'm leaving `== true` in the `ft` condition so the change stays purely cosmetic, even though it could be simplified further. I'm also keeping `ne` in the weight block. It is less cryptic in context, and renaming it would widen the edit for little gain.

I considered a broader refactor of these routines, such as pulling the network string checks into a switch or a lookup. That would change control flow and invite subtle differences. One example is the unity_ads branch, which returns `Advertisement.IsReady()` directly while the other branches only return true when their condition holds. A rename keeps every comparison, string literal and return path identical, which is what's wanted here.

The main thing to check is shadowing. In `getLoadStatus`, the name `network` must not collide with a field or local of the same name that the method body reads. In the init loop, `network` must not clash with anything else in that enclosing scope. The weight block already has a local list called `networks`, plural, and that is distinct from `network`. `weight` also needs to not collide with an existing local there. `appBundle` and `bannerBundle` live in separate loops, so they can't collide with each other. Because `getLoadStatus` keeps its signature apart from the parameter name, positional callers are unaffected. Any caller using a named argument `h:` would break, so I probably need to search the project for that.

For verification, the class should compile cleanly. A quick check should confirm that `getLoadStatus` still returns true under `ads_sim` and for each appnext variant, and still defers to `Advertisement.IsReady()` for unity_ads. Parsing a sample config should produce the same `otherAppBundle`, `otherAppIcon`, `otherAppBanner` and `networks_weight` values as before. The `ft` and `gstat` flags should still read the same as the JSON.